The weapon-fire handling code makes extra local copies of `fireLocation` named `backup` in two places. They add nothing and make the flow harder to follow. I want them gone, with `fireLocation` used directly, so readers can see which location is which. Behaviour must not change.

In the first branch, `fireLocation` is copied into `backup`, and `backup` is then only used to seed `shooterLocation`. The middle step is pure noise, so I can seed `shooterLocation` from `fireLocation` directly. In the networked branch, `backup` is set from `fireLocation` and passed as the last argument to `WeaponFireSetupVisually`, while `shooterLocation` comes from the shooter's `WorldComponent`. The name suggests it was meant to guard against a later change, but it only helps if `fireLocation` itself is reassigned or mutated before that call.

The spawn-point adjustment between the copy and the call probably works on `shooterLocation` or `worldComp`, not on `fireLocation`. I still need to check that, and whether `Info3D` is a value type, since a changed `fireLocation` would make passing it directly alter behaviour. If that holds, both substitutions are purely cosmetic. A check should confirm that fired weapons still spawn and display at the same positions in both branches.